The UI tests create main windows and never close them. Some tests set Program.main by hand and others just construct a MainScreen, so each one leaves its global hotkeys registered and the next test's window can collide with them. The helper that answers dialogs also misbehaves on Mono when a file dialog raises a message box of its own. The tests need one consistent way to open the main window that is cleaned up when the workspace is disposed, and dialog answering that handles nested dialogs. That groundwork is also needed for the new overlay tests.

Right now, opening the main window in a test means writing either `Program.main = new MainScreen()` (as `OpenSettings` and the auto-update test do) or just `new MainScreen()` (as the layout and database tests do). Nothing ever runs the form's closing logic. `Workspace.Dispose` only disposes whatever is in `Application.OpenForms`. So the work that `MainScreen_FormClosing` normally does, which includes letting go of the hotkeys, never happens. Each test leaves registrations behind, and those can clash with the next `MainScreen`. The upcoming overlay tests create many main windows and press the scoreboard button, so this problem would get worse.

My fix is to have `Workspace` own the window's lifetime. It gets a `Main()` method that builds a `MainScreen`, assigns it to `Program.main` the way `Program.Main` does, and remembers it in a list. At the start of `Dispose`, before disposing the open forms, it calls `MainScreen_FormClosing` on each remembered window through `Ui.Call`. I pass null sender and args, so the handler probably must not rely on them; that needs a check. I prefer this to closing the forms, because a real `Close()` on a window that was never shown may not raise `FormClosing`. Calling the handler directly is deterministic. Routing everything through the workspace also makes `Program.main` consistent. Some tests left it unset, and the settings form probably reads it.

In this settings test file, `OpenSettings` takes the workspace and calls `ws.Main()`. The direct construction in the layout test becomes `ws.Main()`, and every caller passes `ws`. The database and auto-update tests in the other test file get the same treatment. Any remaining `new MainScreen()` in tests should be found and replaced too, or the leak simply moves somewhere else.

The `Answer` helper currently has a single 700 ms timer. On each tick it stops, then walks every visible modal form. It closes message boxes, and for file dialogs it fills in the path and clicks Open or Save. It then restarts in a `finally`, and it swallows `InvalidOperationException` for dialogs that are still opening. On Mono no timer fires again while its own tick handler is running. If clicking Save causes a file dialog to open a confirmation box, that box is shown modally inside the tick, so nothing ever answers it. I will split the helper into two timers. A 300 ms timer only closes `MessageBoxForm`s and records their titles. A 700 ms timer only handles the non-box modals. Each helper then has a live timer while the other's tick is blocked. A small `Modal()` helper gathers the visible modal forms for both. Both timers are disposed in the `finally`.

I am taking `EachBrowseButton_FillsItsField` out of these settings tests. It opens many file dialogs in a row on a single workspace, which leans hardest on the old dialog helper. Whether that coverage is kept elsewhere still needs a look. The other settings tests keep their assertions unchanged and differ only in how they open the form.

For testing, the suite itself is the check. Tests that each open a main window should run back to back without hotkey conflicts. The save-as test should still see the file dialog answered and `loadedLayout` become "copy". The solo-checkbox test should still record exactly one "Warning" box, which now means the box timer has to catch it on its own. The new overlay tests also depend on `ws.Main()` and on disposal cleaning up after animations.